Undistorted images come out wrong whenever part of the undistortion map points outside the source frame. Every valid pixel after such a point lands at the wrong position, so the rest of the image shifts and the end of the buffer is never written. Derived channels (undistorted, mirrored and the like) are also tagged with a custom channel id they were never given, which can be mistaken for a real custom channel. The phase-combining routine should also use a type-specific path only when the pixel type really is that type, not just a look-alike.

The undistortion routine walks the map with an index `i`, reads `srcX` and `srcY` from `undistortionMap.xyMap`, and writes the looked-up source pixel only if the coordinates fall inside `xRes` and `yRes`. The write is `*p++ = ...`, so the pointer moves only when the bounds check passes. When a map entry is out of range, nothing is written and `p` stays put. The next valid pixel then goes into the slot meant for the skipped one. From the first skipped entry on, every pixel in the output is shifted back, and the last slots of `dst` are never filled. The same pattern appears in the byte, ushort and uint branches, and in the paired ushort branch that copies two values per step.

The fix is to write by index instead of advancing a pointer. With `p[i] = ...`, each output pixel lands at the position of its map entry whatever happened to earlier entries, and skipped pixels keep whatever `dst` already held. In the paired branch I write `p[i]` and `p[i + 1]`. That only fits if the loop there steps `i` by two, so I need to check its increment before relying on it. I could keep `*p++` and add an `else p++`, but that still couples the output position to a running counter that is easy to break again. Indexing by `i` states the intent directly. One edge case: out-of-range entries leave the destination value as initialised, which is probably zero for a fresh array. That looks acceptable, but it is worth confirming how `dst` is allocated.

The phase-combining routine picks a branch with `phase0.data_ is ushort[]`, `is byte[]` and `is int[]`. The CLR treats arrays of same-sized integer types as compatible in these tests, so an `sbyte[]` passes `is byte[]`, a `short[]` passes `is ushort[]`, and a `uint[]` passes `is int[]`. A signed channel could then run the unsigned math, or the reverse, and get silently wrong results. Adding `typeof(TPix) == typeof(...)` to each condition makes the branch match only the exact element type. Other types fall through to whatever comes after, which I should check still handles them or reports them. I keep the `(object)` casts as they are, because the added type check now guarantees they are correct.

The three places that build a derived channel pass `ChannelId.Custom01`. These channels are computed, not real custom channels, and labelling them Custom01 probably clashes with lookups or saves that treat that id as meaningful. `ChannelId.Unknown` fits better, since the format is already `DataFormat.Unknown` and the unit is `Unit.Unknown`. I need to search callers for anything that looks for Custom01 on these results.

Apart from that caller search, nothing outside these spots should need to change. The constructor arguments stay the same except for the id, and the comment about keeping this channel's resolution with -1 values still holds.

For tests, the key case is an undistortion map with an out-of-range entry in the middle. The pixels after it should land at their own indices, and the skipped slot should keep its initial value. This should be covered for byte, ushort, the paired ushort path and uint. For phase combining, a short or sbyte channel should not take the ushort or byte path. Any derived channel should report `ChannelId.Unknown`.